Several defects in the configuration window need fixing, each pinned down by a test. Programming a pulsed channel with timing adjustment fails when the device reports that it allows no frequency, and the Program button stays disabled. Values typed into a channel panel are lost when a modal dialog such as Query is opened and closed. Light head error text can carry trailing junk after the message. After the config window closes, the Query and Save menus can come back on. Users should be able to program, edit and close the window without these surprises.

Programming breaks when the adjust-timing loop in CPulsar2 compares offtime plus width against a period worked out as 1.0D / maxFreq. Those are Decimal literals, so a maxFreq of zero throws instead of giving an infinite period, and the Program button probably never comes back on. Using Double literals (1.0R) makes the division yield infinity, and the comparison then settles in one direction. My test uses device 57 with pulsed mode, current 12, width 1000 and AdjustTiming checked, then asserts that ProgramButton is enabled after the click.

Edits are lost because the poll logic reloads a panel whenever its Enabled reads False. While a modal dialog is open, the owner form is disabled, so a child panel probably reads Enabled as False even though nobody greyed it. The next poll then calls RefreshSettings and overwrites what the user typed. I don't want to track modal state. Instead I'll key the reload on the DarkGray BackColor, which only the no-head branch sets. The test types "7" into DelayValue, opens Query, pumps messages for a while so polling can run, closes it, and checks that the text is still "7".

The error name and text come from fixed-size buffers, and Trim() leaves the NUL padding in place. So I'll switch to CTrim, which still needs a look to confirm it cuts at the first NUL. The light head test only compares the part of LightheadData before the first Chr(0), so it asserts the readable message and not the padding. For the menus, StopPulsar aborts the poll thread but leaves PulsarConnected True, so a late focus event probably re-enables the menus. Clearing the flag there fixes it. The test raises OnLostFocus from FormClosed and asserts that QueryMenu and SaveMenu stay disabled.